When a device's type has an empty tree filename, running a program for that device should answer Undefined and leave the site connected. Other devices on the same site, and one-shot execution, must keep behaving normally. A single badly configured device type must not disrupt the rest of the plant.

GetTreeTranslator looks up mTreeInvokers by the tree filename before entering any try. Only the construction of a new TreeInvoker and its storing in mTreeInvokers are guarded and reported through ReportError. With an empty tree filename, the lookup itself, or something near it, can probably throw. That exception escapes the method without being reported. It then likely ends up somewhere that treats it as a connection failure, which is why the whole site appears to drop. I want the lookup, the null check and the construction all inside one try. Any failure then goes through ReportError with sTreeLoadFailureMessage, and the method returns null, which the callers presumably already map to Undefined. That is simpler than special-casing empty filenames, and it also covers other bad keys.

In the test fixtures I add a 'Bare' device type with an empty tree file and a BareMeter device on port 1 (PlantSite). The test should pin down several things. Running a program on BareMeter returns Undefined. IsConnected still reports PlantSite as connected. Both BareMeter and Meter1 can still read kW as 12.5 afterwards. ExecuteOneShot for BareMeter also returns Undefined.